The method on a graph node that places an edge into its outgoing edge list relative to a reference edge has an unreadable name, BX3g. Callers and the neighbouring doc comment cannot tell what it does. Give it a descriptive name so the code reads clearly.

BX3g inserts an edge into the node's outgoing list. With Before, a null reference or the last outgoing edge as the reference appends; other cases are handled further down. Its summary explains the rules, but the name says nothing, and UX35's comment points readers to "BX3g". I'm renaming it to InsertOutEdge, which matches the name pattern of AppendOutEdge. The behaviour stays exactly the same.

The rename also has to reach the call in Call_addToSourceAndTarget, which calls source.BX3g next to target.UX35, and the text in UX35's summary. I'll search the project for any other uses of BX3g. The method is internal, so there is probably no outside caller, but that still needs a check. UX35 likely deserves a matching incoming-list name. I'm leaving it alone to keep this change narrow. No new test is needed beyond the existing edge-ordering tests still compiling and passing.